The tool controls draw a light gray or white border around their text boxes and combo boxes to show focus. Each time the border is painted, on every Paint and on every focus change, a pen and a graphics object are created and never released. Over a long session this leaks GDI handles, and on a busy form the application can eventually fail to draw or run out of handles. The border should look and behave exactly as it does now, but every drawing resource should be released as soon as it has been used.

The Paint handler in BaseToolControl loops over its child controls. For each TextBox or ComboBox that is not focused, it sets the GrayPen field to a new LightGray pen and calls EachControl.Parent.CreateGraphics() to draw a rectangle one pixel outside the control. GrayControl_GotFocus does the same with a white pen, and GrayControl_LostFocus with a gray one. None of these pens or Graphics objects is ever disposed. Both wrap unmanaged GDI handles, so each paint and each focus change leaves handles behind until the finalizer happens to collect them. Paint runs often, so this adds up quickly.

The direct fix is to scope each pen and each Graphics object with a using block around the DrawRectangle call. I could cache a single gray pen and a single white pen for the control's lifetime and dispose them in Dispose(bool), but that spreads the change further. I am not touching the drawing itself, only how long these objects live, so using blocks keep it local. In the Paint path GrayPen is a field. I can keep assigning to it inside the using statement, because C# allows a field there. After disposal the field points to a disposed pen, so I need to check that nothing else reads GrayPen, including the Dispose override, which I still need to look at. The focus handlers already use local pens.

Behaviour should stay the same: the same colours and the same rectangle coordinates, drawn on the parent's surface. A test, probably a manual one or a handle-count check, should tab repeatedly between fields and force repaints, then confirm that the process's GDI object count stays flat and the borders still switch between gray and white.